The private-accessor wrappers for the binary vector encoding tests are hard to read. Every reflective call to `Invoke` or `InvokeStatic` wraps its argument arrays in casts to the types they already have, such as `((Type[])(paramTypes))` and `((object[])(paramValues))`. This clutters already long lines and makes reviewers wonder whether the casts matter. I want these calls to pass the arrays plainly, in this accessor and in the sibling accessors for the other crossover and vector classes. Behaviour must stay exactly the same, and every existing test should keep binding to the same members.

Every accessor member in this file follows the same shape. A property getter such as CanChangeName, RandomParameter, ParentsParameter or ChildParameter, or a method such as Apply or Cross, builds a local `Type[] paramTypes` and a local `object[] paramValues`. It passes them to `m_privateObject.Invoke` with the member name as a string, then casts the result to the expected return type. Before passing the two arrays, each call casts them to `Type[]` and `object[]`. Those are exactly the declared types of the locals, so the casts are identity conversions and do nothing at run time.

The only thing a cast like this could affect is overload resolution, and it cannot do so here. The static type of the expression is the same with or without the cast. The compiler therefore picks the same `Invoke(string, Type[], object[])` overload in both cases. I want to be careful about the `object[]` argument, because APIs like this often have a `params object[]` overload. An expression already typed as `object[]` binds in normal form, as the array itself, whether or not it is wrapped in an `(object[])` cast. So the argument list the target receives is the same either way. The outer casts on the return values are different: they convert `object` to the real return type, and they must stay.

I am choosing to delete only the argument casts rather than reshape these wrappers. I could replace the empty `new Type[0]` arrays, drop the locals, or add a shared helper. Any of those would touch more lines and risk changing which member a string name resolves to. This is a readability cleanup, and the smallest edit that removes the noise is the one I can check by eye. The explanatory comments next to several calls stay as they are. They describe run-time failure modes that this cleanup does not alter: a renamed getter, a changed return type, and virtual dispatch on Cross.

The same pattern appears in the sibling accessor files, so they need the same treatment. That covers the Clone and Cross wrappers, the static Apply calls that go through `m_privateType.InvokeStatic`, the `get_NParameter` getter, and the void Randomize calls whose result is discarded. The InvokeStatic case follows the same reasoning: the locals already have the parameter types. For the void Randomize calls, removing the casts leaves a bare statement that has the same effect.

No new test is needed, because nothing observable should change. The check is that the test project still compiles. Compilation is the real risk: any call where a local is not actually typed `Type[]` or `object[]` would now bind differently or fail to build. After that, the existing tests that use these accessors should still pass. Those tests call Cross, Apply, Clone, Randomize and the parameter getters, and passing confirms each wrapper still reaches the same private member with the same arguments.